Enemies, bosses and particles keep their projected screen coordinates in a field named `Velocity`. Nothing in that field is a speed: it is written from the camera projection of `Position` and read as screen X/Y. Code reading it looks like it is comparing or placing things by velocity, and one spot needs a comment to say so. Particles have a similar problem: their `Age` field actually holds a kind. These fields should have names that match what they hold, everywhere they are used, and game behaviour must not change in any way.

Right now `EnemyManager` fills `Velocity` on each enemy and on `barrier` with `Camera.ScreenViewport.Project(Position, LightViewMatrix, ViewMatrix, Camera.BaseView)`. Every reader treats it as a screen point. The two defeat markers get their `Center` from it, with Level 85 / Score 1 and Level 90 / Score 10. The contact test uses `Vector3.Distance` between it and `Player.ScreenPoint` against `WaveStats[barrier.Coins, 2]`. The boss's X and Y are divided by 1280 and 720 to drive `Camera.ZoomLevel` and `Camera.FovBlend`. `FireProjectile` uses it as the spawn point for the endless-mode drops. Reset code sets it to a zero vector. No path in this file ever uses it as motion.

The problem is only the name, but it costs real effort. Anyone reading `Vector3.Distance(barrier.Velocity, Player.ScreenPoint)` has to stop and work out that it compares screen positions. The particle update in `ParticleSystem` needs a comment explaining that `Velocity` is reused for the projected position. The particle `Age` field is worse: callers write `0`, `1` or a `kind` value into it, and `ParticlePool`'s own docs already call it "the given kind (Age)".

I could add a separate screen-position field and stop writing `Velocity`. That would leave an unused `Velocity` behind that some later code might start trusting, and two fields that could drift apart. A straight rename keeps the data and every computation exactly as they are and only fixes the label. The bullet type already names the same concept `ScreenPosition`; `BulletPool` reads `bullet.ScreenPosition` in the boss hit test. So renaming the enemy and particle field to `ScreenPosition`, and `Age` to `Kind`, makes boss-versus-bullet distance checks read like-for-like.

The care goes into not renaming too much. `bullet.Velocity` in `BulletPool` feeds particle `Acceleration`, so it really is motion; it lives on a different type and must stay. Particles also carry a `VelocityX` that is not part of this and stays as it is. Enemies and particles may share one type, since both have this field. If so, a single declaration change ripples to both, and I should check that no other user of that type uses the field as a true velocity. The hard-coded 1280×720 assumption in the camera code is unrelated and I leave it alone.

Everything that touches these fields has to move together or the build breaks. That means the reset and projection sites plus all readers in `EnemyManager`, and the boss hit test in `BulletPool` (including the local `dt`). In `ParticleSystem` it is the reset, the projection, the off-screen culling test and the box hit test. In `ParticlePool` it is `Update`, the spawn routine and both doc comments. The particle-spawning spots in `BulletPool` and `ParticleSystem` switch from `Age` to `Kind`. Other projects that read these fields probably exist too and need a search. The `ParticleSystem` comment about reusing `Velocity` becomes out of date and should shrink to just note that the hit tests read screen X/Y.

Since this is a pure rename, the main check is that everything compiles and that no `.Velocity` or `.Age` read on these types is left. For behaviour, a test should confirm a few things for a fixed camera and position. After a spawn, the marker `Center` equals the projected point. The player-contact and bullet-boss distance checks still fire at the same threshold. `ZoomLevel` and `FovBlend` still come out as the boss's screen X over 1280 and Y over 720. A particle spawned with a given kind still carries that kind.